The IP-224 configuration window has only a General tab, so there is no way to see whether audio is actually flowing on the device's lines. Add a VU Meter tab that shows the level of each line's multicast audio streams, so users can check line audio from System Manager.

Today an IP-224 opened from a file shows a single tab page, General, and the existing test pins that down with Assert.Single on ConfigurationTabControl.TabPages. I'm giving the IP-224 its own tab-pages GUI that derives from the NEO10 one, keeps General, and adds a "VU Meter" page. The meters read the RX and TX multicast streams from the MulticastSetup section of the settings, one pair per line. They should listen only while their tab is selected and the pages are on screen, so they stop when the user picks another tab or the control is detached. That way no sockets stay open in the background.

The test now has to assert the tab titles in order, "General" then "VU Meter". Checking the titles says more than checking a count, which is why it pulls in System.Linq and System.Windows.Forms to cast the TabPages. The ConsoleNameTextBox check through the parent cast to NEO10TabPagesGUI should still hold, since the new GUI is a subclass of it. I'm also making MakeConfiguration internal so the new VU meter tests can build the same configuration, probably to check that the meters take the line streams from it.